Sailing in the story writer does nothing today. Choosing a destination on the world map never starts a voyage, arriving never lands anywhere, and meetings at sea never come up. Stopping the ship gets no reaction from the captain, and a beaten enemy ship cannot be taken. We want the voyage to work from start to finish. Setting sail should move the ship out to sea, and arrival should build the place and clear the voyage. At sea the player should meet ships, storms, barrels and wrecks, each with a choice, and should be able to strip a defeated ship for parts. This is the core of the world-map loop, and the world tests need it.

Right now StartSailBegin, StartSailEnd, PirateStory and CaptureShip each just yield break. StartEncounter also yields straight away. So when the game calls into the story writer around a voyage, nothing happens. The ship never leaves, it never arrives, and nothing is asked of the player. The rest of the voyage state already lives elsewhere: Simulation holds SAILING, MINUTES_SAIL_CURRENT, SAIL_PATH, SAIL_x and SAIL_y, IslandGenerator has SailToArea, and ShipLibrary holds the encounter fields. These coroutines are where that state should be driven from.

Starting and ending a voyage both change the scene, so I want the change hidden. I'll fade STATE.instance.FaderTweener from 0 to 1, wait a second, do the work, show a short label for two seconds, then fade back. Both coroutines share this, so I'll pull it into a FadeOut/FadeIn pair. The panel and its anchors are parked at x 1000 once a game has begun. A Show(bool) helper will play the panel's TweenPosition and move each anchor in STATE.instance.StoryAnchors between 0 and 1000.

At the start, I set SAILING to 1, reset the minutes and call SailToArea at the current X/Y. The label shows the leg count as SAIL_PATH.Count - 1. At the end, I clear ship_sink first, so the generator for a sunk enemy rises again, and then call SailToArea. If IslandGenerator.index is nonzero, I name the place from RawIslandData; otherwise the label says there is only sea. Then I zero SAILING and the minutes, clear SAIL_PATH and SAIL_x/SAIL_y, and rescan AstarPath, because the walkable ground has changed.

PirateStory has a timing issue. When a sea place tells its story through SailToArea, it can fire while the landing's own fade is still running. So PirateStory first waits while `writing` is set, then takes the flag itself. For enc -1, it picks one of 4000–4002 at random. Code 1000 looks up the map ship by temp_ship_encounter_id. It shows a danger line: "传奇敌人" if dificulty is above 999, otherwise the crew name and the number. If the player fights, it copies the id into SHIP_ENCOUNTER_ID, clears ship_sink and calls CreateShip(0). The storm (4000) costs every team-0 crew member either a fifth of max morale or a tenth of max life, depending on the answer. The barrel and the wreck give 20–60 or 100–300 gold. StartEncounter only needs the -1 case: it resets SHIP_ENCOUNTER_ID and has the selected captain say a random StopSailMessages line.

CaptureShip asks first. If the player accepts, it walks ShipLibrary.ITEMS and skips nulls. For each part it adds to an existing "tiles" stack in our ITEMS with the same TILE_INDEX, or creates that stack, and destroys the part's object. It reports the count and then clears the list. I'm reaching for System.Collections.Generic because ITEMS is a List rather than a BetterList. It's better to keep the parts as tiles than to turn them into gold, because then they can be rebuilt in the ship editor.

The tests drive the map by mouse over named sea points, which is why the harness learns `mouse <name>`. They should pin down several things. After a click on a neighbour cell and the wait, SAILING returns to 0 and SAIL_PATH is empty. The arrival label names the place from RawIslandData. Choosing a ship cell produces the danger prompt, and fighting sets SHIP_ENCOUNTER_ID. The storm lowers morale or life. Capturing adds tile stacks and empties ShipLibrary.ITEMS.